When someone reinstalls and chooses to keep an existing database, and the kit carries a version marker with the same name as the one already on the server, the marker is left with that name. Installed PCs then see an unchanged marker and do not pick up the new settings. After such an install the marker should have a new name, so that clients notice the update.

In the installer's Main, after the database step, CreateAndCopy is called with the "Version" prefix. It deletes every target file whose name starts with Version and copies in the kit's version files. With Version.3.0 already on the server and Version.3.0 in the kit, the server ends up with a Version.3.0 marker again. Clients that watch the marker name see nothing new. To detect this, I have to find the kit's marker in dataDirectory before that call, because afterwards the old file can no longer be told apart. I take the first file whose upper-cased name starts with VERSION. GetFiles gives no guaranteed order, so the kit should hold only one. I record whether a target file of that name exists, then rename it with an "a" suffix once the copy succeeds. An empty name skips the lookup. A kit with no marker still fails, since AllowNoFiles is False.

In the tests, the keep-database case should now expect exactly one Version.3.0a in the server folder, and its name should say that the marker is renamed. I also want the install test to pin the LIMaintenance.xml values: stopList "theandof" and engineType "5", alongside databaseDirectory.